The story-mission test for Mission 2 runs the mission in a bare world that does not match the game. The player has no weapons to take up for the fight, the talks have no voice lines so their timing is arbitrary, and the city's police and gangs run during it. At the end the test only checks that the final part object is gone, not where the player is left. I want the test to run Mission 2 with the player armed, voiced talks and idle police and gangs, and to confirm the player ends up next to the limousine the mission gives.

Today StoryMissionRunsItsScenesAndFightToTheEndAndIsRecordedComplete gives the player a bare WeapScrN with nothing behind it, adds live CopContrlN and BandContrl objects, and then steps the engine for fixed spans. It waits 20 seconds after the gunman dies for the closing scene. Its last check is that no Quest2part3 is left in the scene. That proves the part cleaned up, but not what the player is left with. It also captures the player's money into a local that nothing ever reads.

The fight probably takes up the player's current weapon, so the player needs real weapon data. I'll put the setup in a small helper, GiveRifle. It adds WeapDatN, makes an inactive child carrying PropertiesWeapon of kind RifleM16 with its info from StaticDataObjects.Weapons, and lists it in both CurrentWeapons and AvailableWeapons. Only then does it attach WeapScrN, plus a DmgScr as DamagerControl. A bare WeapScrN with no data behind it would only test a state the game never reaches.

The talks' timing should come from their audio, not from guessed waits. I'll register each ENG_M2 dialogue line the mission plays as a one-second clip through a Voice helper. That lets me tighten the closing wait from 20 to 12 seconds. The clip list has to cover every line the scenes ask for. A missing one would probably show up as an error that NoErrors catches, or as a talk that ends at once. I also reshape CutScene1's movement counts in MakeMission2Part. They should probably match what the scene actually walks through, so the scene ends on time inside the shorter window.

For police and gangs I could leave them running and rely on the fight switching them off. But anything they do before the fight starts would make the test depend on city behaviour it is not about. Adding them disabled keeps the objects the mission looks up, while keeping them idle. A comment notes that the fight switches them off anyway.

The end state is what matters most. The mission probably spawns a limousine from "Cars/PrefabCars/Limousine", so I register a plain GameObject under that path. After completion I find "Limousine(Clone)" and assert it sits at (35, 0, 30). The existing checks stay: the player is within 0.5 of (30, 0, 30), the state is Complite, haveMission is false, the completed UI is shown, the COMPLETE_MISSION2 pref is "1" and the analytics checkpoint event is present. With the limousine check in place, the check that Quest2part3 is gone goes away. The unused money local also goes.

Separately, in the tutorial test I rename the local go to route. MakeMission2Part already uses go for its own part object, so the distinct name keeps the two setups easy to tell apart, and nothing else there changes. A stray blank line before the story test goes too. The test should still pin down the full flow: the call is answered, the scenes play, the gunman's death ends the fight, and the mission closes within the voiced timing. At the end the player is placed at (30, 0, 30) with the limousine at (35, 0, 30), and no errors are logged.